The ball-flight simulation breaks when a shot has no spin. The lift direction becomes NaN, that NaN spreads through the integration, and the trajectory is garbage. A ball with zero spin should simply fly with no lift. Separately, the time stamp stored on each trajectory point advances 0.1 s per step, but the integrator steps at 1/120 s. Stored times therefore disagree with the real flight time. Point times should match the simulated elapsed time.

In the derivative routine, the spin-axis unit vector spnSphUnitVec is built by dividing Wx, Wy and Wz by Spin and crossing the result with the normalised relative velocity. When Spin is zero, every division is 0/0, so all three components are NaN. They feed into the lift force terms of F, and from there into every later state. A zero-spin shot is a real input, not a corner case to ignore. The natural meaning is that there is no lift, so I only compute the cross product when Spin > 0 and otherwise leave the lift direction at zero. I still need to confirm that spnSphUnitVec starts at zero on each call. If the array is reused between evaluations, stale values from an earlier call would leak into the zero-spin case, and I would need to clear it explicitly. Spin is presumably a non-negative magnitude, so the check does not need to cover negative values.

In the trajectory loop, each stored point gets t = (count - 1.0) * 0.1. The step size is 1/120 s, so stored times run about twelve times too fast and do not match flightTime. I replace the 0.1 with the integration step size constant, so point times track the simulation. Anything downstream that relied on the old spacing probably needs a look.

Tests should cover two things. A zero-spin launch should give finite positions throughout, with no lift effect. The time of each stored point should equal its index times 1/120 s, with the last point matching the final flight time.